In MainWindow, the re-entrancy guard field for Reflatten is named `_reflapping`, which reads like a typo and hides what it is for. Give it a name that matches Reflatten and its doc comment, so the guard's purpose is clear to readers. Behaviour should stay exactly the same.

Today a private bool `_reflapping` is set while Reflatten rebuilds the tree source and swaps the grid source. The try/finally resets it afterwards. Reflatten returns early when the flag is already set, and the RowSelection.SelectionChanged handler also returns early, so events raised by the swap do not call SelectNode and restart the cycle. The logic is correct. The name just doesn't match the method it guards or the doc comment ("True while Reflatten swaps the grid source"), so a reader has to stop and work out that it means "reflattening".

I'll rename the field to `_reflattening` and update every use: the declaration, the check in the selection handler, the guard and set at the top of Reflatten, and the reset in its finally block. I'm not adding an extra counter or restructuring the handler, because this is a readability fix only. As a private field, it probably has no other references, but I'll search the project to confirm the old name is gone. No new test is needed. Existing behaviour around reselecting during Reflatten should remain covered by whatever tests already exist.